The Team page in the desktop app is empty. The portal returns a per-member team summary, per-service hours and a person's stats, but the app keeps none of those figures. So the member list, the workload flags, the most important task, the weekly hours and entry counts, and the member detail (activity by service and the due/past-due numbers) all show nothing. Managers need these to see who is overloaded and what each person is working on. Make the app read these responses fully and show the hours in a short, culture-independent form such as "7.5h".

Right now `InsightsHoursRow`, `PortalTeamSummary` and `PortalPersonStats` are declared as sealed classes with no members. System.Text.Json deserializes the team summary, hours-by-service and person stats responses into them without error, but every field is dropped. Whatever binds to them finds nothing: the Team page has rows with no names, and the member detail has no numbers. The neighbouring `PortalTimeLog` model already uses `[JsonPropertyName]` with the portal's snake_case keys, and I follow that convention. A global naming policy would work too, but it would touch every other model's serialization.

For `PortalTeamSummary` I map the identity fields (`user_id`, `user_name`, `email`) and `workload`, which is a string of "Light", "Normal" or "Heavy". I also map the task counts (`focus_tasks`, `pinned_tasks`, `open_tasks`), the most important open task as an id and title pair, and last week's and this week's hours and log counts. Hours are `decimal`, so fractional values like 7.5 survive exactly. The person stats get past-due, open and due-this/next-week counts plus hours for this week, this month and last month. The hours row is just `service` and `hours`. The service can be blank for time logged without an activity, so the consumer has to decide whether such rows get a bar. The Team tests expect only labelled services as bars, while the lifetime total still includes the unlabelled half hour. That filtering belongs in the view model, not here.

The view binds with plain bindings, so I put small display helpers on the summary model, marked `[JsonIgnore]` so they never enter or leave the wire. `IsHeavyWorkload` compares the workload with "Heavy" using `StringComparison.OrdinalIgnoreCase`, so a change in server casing doesn't silently turn off the highlight. `HasMostImportantTask` is true only when the id is greater than 0, because the server uses 0 to mean none. The hours text formats with "0.#" under `CultureInfo.InvariantCulture` and appends "h". That gives "7.5h" instead of "7,5h" on a comma-decimal machine, and it drops ".0" for whole hours. It also rounds to one decimal place, which is acceptable for a glance view. The entry texts are simply the count followed by " entries", with no singular form. A converter would be the alternative, but these strings belong to the row and are reused, so computed properties are simpler.

This is only the model side. `PortalWorkInProgress` also needs its task, user and start-date fields for the work-in-progress list. `TeamPageViewModel` has to expose the members, the selected member's activity and stats, and a view-member command. The view bindings need to point at the right names, for example the row button binding `ViewMemberCommand` and the detail loading bar following `IsLoadingMember`. I still need to check that the server really sends ints for the counts and that `most_important_task_id` is never null, since a null would fail to bind to `long`.

The tests should use the test portal to check that a known member deserializes with the expected open, pinned and focus counts, workload and most important task id and title. For the member detail, they should check that the hours rows produce the activity bars and that the stats carry the right open and past-due counts. A small model-level assertion that 7.5 renders as "7.5h" regardless of the current culture would also catch any formatting regression.